The runtime siLangRT unit still depends on the siTransEditor translation-editor unit, both through a using directive and by running its initialisation at startup. The runtime core should build and initialise without the editor, so that only code that actually opens the translation editor pulls it in.

Today the siLangRT unit class imports siTransEditor.Units. Its static constructor walks an array of unit types, and siTransEditor.Units.siTransEditor is the last entry in that array. Each type in the array gets RunClassConstructor, so loading the runtime unit also initialises the translation editor. TsiLangRT's editing methods, EditProperty and EditAll, call TransEditorDlg, which is probably why the dependency exists. Those methods are moving out of the main TsiLangRT class into a separate partial part, TsiLangRT.Edit.cs, and TsiLangRT is becoming partial for that reason.

Here I comment out the using directive and the array entry rather than delete them, and each note points to TsiLangRT.Edit.cs. That way the link to the editor stays visible. The other units in the array stay as they are. I still need to check two things: that nothing else in this unit touches siTransEditor, and that the editor part either runs the editor's unit initialisation itself or doesn't need it. A test should build the runtime unit alone and confirm that initialising it does not load the editor's types.